The compiler can handle a class whose base type mentions the class itself, such as class Usr : Ent<Usr>. It breaks when two or more classes name each other in their base types, for example class Ma : Ent<Mb> paired with class Mb : Ent<Ma>. Compiling code like that fails, or it runs into recursion, because each type's base needs the other type to be emitted first. Mutually referring base types are legal C# 2.0 and show up in real CRTP-style hierarchies, so I want them to compile and run correctly. One test should cover Usr.Make() and Ma.Make() together.

At present DefineType defines the enclosing type first. Then it defines a source base type, then the types used by t, and only after that creates the TypeBuilder. A parent is passed straight to DefineType unless t is an interface or a generic definition, or is "selfBased". Mentions decides that last case. It walks element types and generic arguments and asks whether t itself appears anywhere in its base. If it does, the parent is left out and SetParent is called right after DefineTypeParameters. The shape Usr : Ent<Usr> works because of this. With Ma : Ent<Mb>, though, Mentions(Ent<Mb>, Ma) is false. So DefineType(Ma) asks for ClrType(Ent<Mb>) while Mb has no builder. Trying to define Mb first through DefineTypesUsedBy walks back into Ma, and the guard on Builder is not set yet, so that path recurses.

The real question is not whether the base mentions the type. It is whether the base is made of any declared type that has no builder yet. I plan to replace Mentions with Undefined. Undefined returns true for a SourceType whose Builder is Nothing. It also recurses into element types, and for a ConstructedType it checks both the generic type definition and every argument. Checking the definition is needed because a base like Gen<int>, where Gen is still pending, must also wait. A deferred type gets its builder with no parent and is put on _deferredParents. The compile pass then runs a new loop after all DefineType calls and before DefineMembers, calling SetParent(ClrType(t.BaseType)) for each deferred type. By then every builder exists. The self-based case becomes just one example of the general rule.

To break the recursion I am adding a _defining set. DefineType returns early if t already has a builder or is already being defined. In a Ma/Mb cycle the inner call for Ma returns, and the call defining Mb sees Ma's builder still missing and defers. The type that returned early is defined later by its own outer frame. An alternative is a topological sort over base types. That gets nowhere, because a true cycle has no valid order, and deferring SetParent is what Reflection.Emit allows anyway.

Interfaces never get a parent, and generic definitions are skipped by the deferred condition. The generic-parameter code in the other file currently calls SetParent right away for non-interfaces. That call has the same hazard, so I am changing it to check Undefined and add the type to _deferredParents when the base is pending. It is worth confirming that CreateType and member definition still come after the deferred loop. DefineMembers runs after it in the same method, so that ordering holds. It is also worth checking that nothing between DefineType and the deferred loop reads the parent of a deferred type.

The test should keep Usr : Ent<Usr> and add Ma : Ent<Mb> together with Mb : Ent<Ma>. Then Ma.Make().GetType().Name should print Mb. That result shows the parent really was set, so the inherited static Make resolves, and that the type argument was carried through.